Every saved field in our game data classes reads and writes PlayerPrefs directly. Each property builds its own "key_field" string, passes the data file's value in as the default, and for booleans repeats the 0/1 conversion. This copy-paste is spread across every data class. A typo in one key string, or one missed conversion, would quietly break a single save slot. I want saving and loading of these fields handled in one place, so each property only names its field. Existing player saves must keep loading exactly as they do now.

Right now each property getter, such as money, vehicle, nowlevel, MaxOil, oilAddTime, oilUseEmptyTime and FreeModeUnockStarNumber, calls PlayerPrefs.GetInt, GetFloat or GetString with key + "_" + the field name. The default it passes is whatever GDEDataManager reads from gde_data.json. Each setter writes straight back to PlayerPrefs under the same string. The boolean isunlcok fields in the other classes do their own "? 1 : 0" and "== 1" encoding. GDEDataManager itself only knows the file defaults. The persistence rule, "saved value under key_field, else the file value", is therefore restated in every property rather than stated once.

I'll make GDEDataManager's typed getters do the PlayerPrefs lookup themselves, with the file value as the fallback. I'll also give the manager matching setters for int, float, string and bool. Each property then shrinks to a single call with its field name. Another option is to keep the manager file-only and add a separate persistence helper beside it. That leaves two getters with nearly the same name and different meanings, and someone will pick the wrong one. Changing the getters' meaning has a cost, though. Any other caller that wants the raw file value would now get the saved value. I still need to check the remaining callers of GetInt, GetFloat, GetString and GetBool before relying on this. The array-of-item-keys reader is a separate path and I'm not touching it.

The saved key has to stay exactly key + "_" + field, and booleans have to stay stored as 0 or 1, or existing saves stop loading. gameOil is the one field that doesn't fit the pattern. Its default is MaxOil rather than a file value, matching what OilAdder expects from "UserData_gameOil". So its getter keeps reading PlayerPrefs directly with MaxOil as the fallback. Its setter can go through the manager, because the key it writes is the same string. A missing string field still defaults to null, and a missing numeric or bool field still defaults to 0 or false.

The manager now needs UnityEngine, and the data classes that no longer touch PlayerPrefs can drop that import. This class still reads PlayerPrefs for gameOil, so its import stays. Tests should check four things. A value set through a property reads back through it. An unsaved field returns the data file default. The stored PlayerPrefs key is still "key_field", for example "UserData_money". gameOil falls back to the current MaxOil when nothing is saved, and isunlcok round-trips as 0/1 in PlayerPrefs.